When `parsenewvalue` rejects a value through the stored restriction schema without throwing, the user gets no message naming the restriction that failed. A rejected value should always report the specific violated restriction, whether the schema threw or simply refused it, so the user knows what to fix.

Right now `parsenewvalue` validates the value against the stored restriction schema first. It only runs the per-restriction fallback when `needsRegrabSchema` is false, and as the doc comment says, that means only when schema validation throws. When the schema runs cleanly but returns invalid, `valid` is false, yet the fallback is skipped. So nothing picks out which restriction failed, and the user gets no kind-specific report.

The smallest fix is to also enter the fallback when `!valid`. The same loop then finds the first failing restriction and reports its kind in both cases. I would rather not add a separate reporting path, because the loop already does this work. The comment says `RestrictionTypetoValues` must be non-null because callers check it, and that probably still holds on the new path, though I should confirm. I also need to check that the fallback sets the final result correctly when it runs after a clean but invalid schema result. The doc comment needs updating too. Tests should pin down both cases: a schema that throws and a schema that refuses without throwing must each report the correct restriction kind, and a valid value must report nothing.